The message center client's view model no longer builds against the current communication library. The library now keeps the Web API status code in its data-definition namespace with different member names. It has renamed the token expiry results and no longer says on a token whether it was issued to the old specification. The view model also imports namespaces it no longer needs. The startup and refresh login flow should compile again and behave as it does now: same retries, same sign-out rules, same tray error signalling and same open-data refresh. Until then the client cannot be built.

The background login routine works with a status of type WAStatusCode. It starts at Success, is set to UniIDAuthFailed when the access token check returns Expired, and then runs a refresh loop. The loop makes up to five attempts with a 2000 ms pause after each one that does not succeed. It uses the refresh token, then fetches login info, and stops early on UniIDAuthFailed. After the loop, the login is cleared if the final status is not Success and the token in hand still needs renewing. Only an authentication failure flags the tray icon. Open data is refreshed when the status is Success or nobody is logged in. Every one of these comparisons uses names the library no longer provides.

The fix is to rename, not to redesign. The model class that tracks LastStatusCode is also moving to the status type under DataDef, which uses WASC_OK and WASC_ERROR_AUTH. This file already imports DataDef, so the bare WAStatusCode should resolve there. I map Success to WASC_OK and UniIDAuthFailed to WASC_ERROR_AUTH throughout. I keep the ternaries that call WebApiErrorUtil.GetWAStatusCode as they are, because that call probably returns the same type. For the expiry results, Expired becomes RefreshTokenExpired in both places: the token-file check before Login and the access-token check after it. Caution becomes AccessTokenBeforeExpired. I also update the comments that name these values so they match.

IsNeedRefreshAccessToken depends on enum order. Any result that compares greater than the caution value needs a refresh, and the caution value itself does not. I still need to check that the renamed enum puts AccessTokenBeforeExpired in the same relative position, with the stronger expiry states after it. If the order changed, the `>` test would quietly become wrong. In that case I would rather list the values explicitly than rely on order. The explicit check for AccessTokenBeforeExpired inside the loop stays, so a token near expiry is still refreshed.

TokenInfo.IsOldSpec has gone. The communication part requests old-spec tokens whenever Hanbai 2.2 is installed and records nothing on the token. The honest substitute is a small private static IsOldSpec(TokenInfo) that returns ProductUtil.IsInstallHanbai22(). Keeping the token as a parameter leaves the call site readable and gives one place to change if the token ever carries the flag again. I should be clear about what follows from this. With that definition, the condition "Hanbai 2.2 installed and token not old spec" can no longer be true. So the product-check branch of IsNeedRefreshAccessToken stops forcing renewal, and only the expiry comparison decides.

I also drop the imports for ViewModel.Launcher and ViewModel.Shell. Nothing here seems to use them, and they probably no longer resolve. Other files are getting the same cleanup, and they move to DataDef for the status type, so this file is not the only one affected.

Tests should pin these behaviours. A valid token with a successful refresh ends at WASC_OK and refreshes open data. An access token reported as RefreshTokenExpired skips the loop with WASC_ERROR_AUTH and flags the tray. A WASC_ERROR_AUTH from the token or login-info call stops the loop before the fifth attempt. AccessTokenBeforeExpired triggers a refresh while an earlier value does not. The result of IsNeedRefreshAccessToken should be checked with Hanbai 2.2 present and absent, so the product behaviour is recorded.